The traffic incident popup no longer builds. The traffic API types it reads have renamed enum members. Delay magnitudes are now Minor, Moderate, Major and Indefinite, and the road-works category is spelled RoadWorks. The popup's delay and category texts should again map to the right localized strings, so incidents show meaningful labels instead of the project failing to compile.

The popup view model has two switch expressions. One maps DelayMagnitudeEnum to localized texts, using the old members MinorDelays, ModerateDelays, MajorDelays and IndefiniteDelays and falling back to Traffic_Unknown. The other maps CategoryEnum values such as Jam, LaneClosed and Roadworks to their Traffic_* keys. The enum members these arms name have changed, so the old arms no longer resolve and the build breaks. Other consumers of the same types are being moved to the new names too, for example Jam and RoadWorks in the older traffic view model, where using-aliases point at the Azure Maps enums. I rename the arms in place and keep the same localization keys. Adding translation shims or casting integers would hide which value maps to which text.

The default arm matters here. A value that silently stops matching would quietly show "unknown" instead of failing. So I check that every renamed member lands on its intended key, especially Roadworks to RoadWorks, whose key stays Traffic_Roadwork. I also still need to check which namespace's enums this file resolves to and whether the existing usings already point at the Azure Maps types. A test should feed each delay magnitude and each category through both methods and assert the exact key, plus the unknown fallback.